Importing an older process file should turn each dataset attribute into a variable of a matching type. Today nothing maps the file's attribute type names (paragraph, currency, date, table and so on) to the platform's variable types, so the upgraded variables cannot get the right type.

VariableHelper already maps report columns to their value types, so it is the natural place for a mapping from an older file's attribute type string to a primitive_type. The old names do not line up with the enum members: "integer" has to become @int, "time" has to become tod, "currency" has to become money, and "table", "collection" and "list" all have to become List. Parsing the string straight into the enum would fail, so I use an explicit switch that accepts the aliases the files probably use. I make it virtual so that a subclass can override it, like the other helpers here.

The input comes from files, so I treat null as empty and compare after ToLowerInvariant. Anything unknown, including an empty string, falls back to text rather than throwing, so an odd attribute still imports. The Variable data contract also needs display name, type, entity, summary and member fields so that the import can carry the result. Tests should check each alias group, mixed case, null, and the fallback to text.